The instrument feature classes, pressure among them, still refer to the old shared names for features, module statuses, thermocycler IDs and error codes. Those names have been renamed in the shared enums, so the code no longer builds. The features need to use the current names and behave as before.

FeaturePressure passes Features.Fea_Pressure to its base class. It marks itself available whenever the pressure module's Status is ModuleStatus.Idle on a property change, and it withholds acknowledgement when an exception carries ErrorCodes.Pressure_PUMP_ERROR. The shared enums now use Features.Pressure, ModuleStatus.Initialized and, for a pump failure, ErrorCodes.PumpOperationTimeout. I am mapping each old name to its new name and keeping the logic the same: availability still follows the module status, and the pump case still sets _acknowledgeable to false.

I am only renaming here. I am not adding compatibility aliases, because the other features (loading, robot, optical, thermocycler) move to the new names the same way. The one thing to check is whether PumpOperationTimeout really covers every pump failure the old code meant. A test should pin down three things. The feature registers under Features.Pressure. It becomes available when Status is Initialized. It cannot be acknowledged after a PumpOperationTimeout error.